Area spells need a guarantee that they reach only the right actors. A spell cast at a spot should affect only opposing units inside its area. The caster's own units standing in that same area must be untouched, and so must enemies further away. A lingering effect such as the Curse should also come off once the spell ends. Right now no battle-level check covers any of this, so a targeting mistake could slip through unnoticed. Such a mistake would be plainly visible to players. What is wanted is for Tornado and Curse to behave this way in a real battle, with no errors logged.

The job tests in Toa.Tests.Jobs already drive a real battle through Run. They open it, confirm the starting hand with PopupStartingHand.OnConfirmPressed, and wait until JobRun.IsPlaying. That is the right level for this check. Area targeting depends on live positions, sides and buffs, and a unit test of a single query would miss how a cast travels through CommandFacade.PlaySpellAtLocation into the active spell. I want the test to follow that full path.

The Tornado is not in the starter deck, so its pools are not there when the battle starts. I need to load them the same way the battle start loads its deck's pools: Deck.CreatePoolFromCardType for the spell, then GameController.Spell.Load and GameController.MGRFx.Load, waiting on each IsPoolLoaded. Pooled effects hide themselves at their Start once their clip is built. So I also wait until no FxAnim of type TornadoTop is still visible, so nothing half-initialised leaks into the cast.

The setup has to keep positions and health stable. I disable the SelrofenPlayer so the AI does not act. I place three Undead tanks around the midpoint between the two spawn positions: an enemy exactly where the spell lands, one of the player's own one unit beside it, and an enemy eight units off. Each tank gets a 60-second stun from FactoryBuff.CreateStun, so none of them walks or fights and any health change must come from the spells. Before stunning, I wait until all three have positive health so they have really spawned. I chose stuns over freezing time or removing their behaviour because stuns go through the normal buff path and leave everything else live.

The test needs a clear signal that a spell is over. A spell ends when its effects play out, which shows as the child FxAnim's CurrentAnimName becoming "out". I use that rather than a fixed wait. After the Tornado ends, the inside enemy must have lost health, and the own tank and the far enemy must match their starting health exactly. For the Curse, the inside enemy must gain a BuffCurse, the other two must not have one at that moment, and once the curse reaches "out" the inside enemy's BuffCurse must be gone. Last, Run.Errors must be empty, and the message shows up to eight distinct errors to make a failure readable.

There are two edge cases here. The own tank sits only one unit from the impact, so it is almost certainly inside any area radius. Only a side filter keeps it safe, and that is exactly the case most likely to break. The far tank at eight units checks the range filter, though I should confirm eight really lies outside both spells' areas and not just the Tornado's. I fetch each cast spell as the last entry of ActiveSpells, which assumes nothing else is casting; the disabled AI should make that hold.

The targeting side probably needs work too. Wherever the spells pick their targets, they should filter by opposing side and by distance to the cast point. The curse's removal should probably be tied to the spell's end. I still need to read that code before assuming where the fault lies, and make sure the test fails against it as it stands.